The card with id "kingStoned" shows the player the display name "Stoned King". That reads like a drug joke rather than the intended meaning, a king turned to stone. Rename the visible name to "Petrified King" so the card reads correctly in-game.

The card definition table in the CardStuff.Card namespace builds each CardDefinition from a CardDataID, a display name and a behavior. The "kingStoned" entry uses the display name "Stoned King" with a PlainNPCCardBehavior. The wording is ambiguous, and "Petrified" says what is meant. I only need to change the display string. The CardDataID "kingStoned" and the behavior stay as they are, so lookups, saves and anything else keyed on the id probably keep working. Renaming the id would also change the identifier, and that risks breaking references to it elsewhere.

I should still search the project for the literal "Stoned King", for example in localization data, tests or hard-coded UI text, since those would not follow this table. A test could look up the definition by CardDataID "kingStoned" and check that its name is "Petrified King".